The marble drawing code hard-codes its numbers. Full size is written as 100 in several places, and the 4-pixel draw shift appears inline in each subclass's Draw. The same values are repeated across the Marble classes and the board code, so changing the cell size, full scale or drawing inset means finding every copy. These values should be defined once on the stage, and every piece should draw exactly as it does now.

In this Draw override the pick animation compares and resets `scale` against a literal 100. In the normal state it forces 100. In the picked state it grows back until it equals 100. In returnToOS it steps up until it reaches 100 and then goes back to normal. `DrawImage` then centres the image in a `Stage.SIZE` cell using `scale / 100` and adds a fixed 4 px to both coordinates. The base Marble and the other subclass carry the same literals, so I am changing them all together. I am moving the full-scale value to `Stage.SCALE` and the inset to `Stage.OFFSET`, next to the existing `Stage.SIZE`.

I want this to be a pure rename, so the arithmetic stays exactly as it is. The value of `scale / Stage.SCALE` must not change. That only holds if the constant has the same numeric type as the literal it replaces, so I still need to check this against the declaration of `scale`. The other subclass used float literals before, so its division needs the same check. The equality checks against full scale matter, because if the constant's value drifts from what the increment logic expects, the animation never settles. A test should pin down that at full scale the image sits at `currentx + OFFSET` with size `SIZE`. It should also check that returnToOS ends in the normal state.